The download progress view model still groups model downloads by the old binary kinds: IFC, RVT, property and spatial trees, health checks, floorplans, thumbnails and the per-instance types. Model content is now fetched as viewer bubble manifests and viewable resources (PDB property data, OTG geometry and materials, F2D sheets, PDFs). Progress for these new kinds never reaches the "model info" and "model data" bars, and they are not treated as downloadable. The wanted outcome is that both bars reflect the new model resource kinds and that every one of those kinds counts as a tracked download.

The progress handler switches on the binary type of each progress report. User profile photos feed their own bar. A block of model types (Ifc, Rvt, PropertyTree, Orphans, SpatialTree, Metadata, IfcConversion, HealthChecks) goes through `modelInfoProgressAggregator`, which folds each type's latest completed and total counts into one pair for `ModelInfoDownloading`. A second, larger block (instance types, revision clouds, the floorplan resolutions, offline attachments, the thumbnails) goes through `modelDataProgressAggregator` into the data bar. Further down, a switch expression returns true for each binary type that counts as a download, and those same old model types appear there.

The need comes from a change in how model content is fetched. It now arrives as a document bubble manifest, a model bubble manifest, and viewable derivatives. The enum has probably gained new members for these, and the old model members are probably gone from it, so these case labels have to name the new set. A type that falls through both blocks either lands in a default branch or gets no progress at all, and in the expression it would return false. Either way the model bars would stall while files are still downloading.

For the split I keep the meaning of the two bars. "Info" is the descriptive and metadata side: the two bubble manifests, AEC model data, and every PDB property-database piece (attributes, ids, values, AVS index and pack, dbid index, viewables, rcvs), plus the PDB catch-all. "Data" is the heavy payload: all OTG pieces (model, geometry and material hashlists and resources, texture manifest, fragment lists, textures), the F2D manifest, metadata, geometry and images, PDFs, and the generic unknown-resource catch-all. I could collapse everything into one bar, but the two aggregators and the comment about shared categories suggest the split is meant to stay. Keeping it leaves the UI bindings alone.

Edge cases. The unknown members (`ViewablePdbUnknown`, `ViewableResourceUnknown`) have to be listed explicitly, otherwise unrecognised files would vanish from the totals. The aggregators key on `modelType`, so every member must land in exactly one aggregator. A type counted in both would inflate totals, and one counted in neither would be dropped. The expression list and the two case blocks should be the same set of members. I check that by count: twelve info members plus fifteen data members makes twenty-seven entries in the expression.

Other places still need a look. The enum definition, the code that assigns a `BinaryType` to each downloaded file, any persistence or mapping of the enum values, and any other switches over `BinaryType` elsewhere probably need the same rename. I'll search for the old names so nothing stale stays behind. Photos, photo thumbnails, RFI attachments and user profile photos stay as they are.

A test should report progress for one type from each group and assert which bar moves. It should check that two info types reporting together give summed completed and total values, and that a later report for the same type replaces that type's earlier counts rather than adding to them. It should also assert that the download predicate returns true for every model member, ideally by enumerating the enum, so a member added later without handling fails the test.